Secondary objectives with no zombie class requirement are never counted as met by the older check routine, CheckOld. Content authors leave the class unset when an objective should apply to any class, perhaps with only an id, weapon or upgrade-level condition, or with no condition at all. Those objectives currently evaluate to false even when the player's loadout matches every other condition, so players cannot complete them. Any objective without a class filter should be judged on its remaining conditions. Objectives that do name a class should behave exactly as they do now.

CheckOld walks a fixed chain of if/else-if branches. Each branch covers one allowed mix of four filters: ZombieClass, ZombieStrID, WeaponStrID and WpUpgradeID. The three string filters use the literal "NULL" to mean "no filter". A zombie or weapon filter that is set must equal the player's current zombie key or weapon key. For the upgrade filter, the number after "level_" is parsed and compared with the weapon's CurrentUpgrade.LevelIndex minus BaseUpgradeIndex, using >=. If a branch matches, l_bAllConditionsMet becomes true. Any other mix leaves it false.

The bug is in how the "no class filter" branches find an empty class. They test ZombieClass.ToString() == "NULL". ZombieClass is a GalneLin.eZombieType enum, and that enum probably has no member named NULL. If so, the text comparison can never hold. Every branch meant for objectives without a class requirement is then dead code. Only the branches that name a class can succeed, so an objective that filters only on zombie id, weapon or upgrade level, or on nothing at all, always returns false. The enum does have a MAX member. It is the sentinel I want to treat as "no class".

I'll make the empty-class test a typed comparison, ZombieClass == GalneLin.eZombieType.MAX, and apply it to every branch that used the "NULL" text test. That covers the plain case, the id-only, weapon-only, id-plus-weapon and upgrade-only cases, and their upgrade combinations. I'll also update the summary comment: MAX means no class filter, and a class filter that is set is still compared by enum name as text. I considered two other routes. Adding a NULL member to eZombieType would shift the enum's values and touch another file. Comparing ToString() against "MAX" would keep a fragile string check where a direct enum comparison is clearer and cheaper. The branches that test a real class stay exactly as they are.

Several edge cases matter. Any code that builds loops up to MAX, or indexes arrays by eZombieType, must keep seeing MAX as out of range. I'm only reading the value here, so that's fine. Next, I need to confirm how ZombieClass is loaded from objective data. If a "NULL" entry in the data is parsed with a fallback, it has to land on MAX. If it lands on some real class, such as the first enum value, objectives meant to be class-free would wrongly demand that class. That loader still needs a look. The upgrade branches keep parsing WpUpgradeID with a default of 0. With the class check now reachable, a malformed upgrade string makes the threshold 0, and the >= comparison then passes at base level. That's existing behavior and I'm not changing it.

Nothing else should need to change if the loader already produces MAX for an unset class. Other methods in this class, or CheckOld's successor, might test the class the same way. A search for ToString() == "NULL" on enum fields is worthwhile.

A test should build objectives with ZombieClass set to MAX and cover each string-filter combination. Each one should return true when the player's zombie key, weapon key and upgrade offset satisfy the other filters, and false when any one of them differs. Another case should confirm the upgrade threshold boundary: an offset exactly equal to the parsed level passes, and one below it fails. Finally, objectives with a concrete class should give the same results as before, so the regression check can hold the class branches steady.